When the live Cinemachine virtual camera has no ParallaxCamera component, the parallax script throws a null reference every frame in LateUpdate. It should instead keep waiting until a virtual camera with a ParallaxCamera becomes live, then work normally, without spamming errors.

Right now LateUpdate retries SetupParallaxCamera only while _cameraTransform is null. SetupParallaxCamera assigns _cameraTransform from the camera, then takes _parallaxCamera from the CinemachineBrain's ActiveVirtualCamera via GetComponent<ParallaxCamera>(). That lookup can return null when the live virtual camera has no such component, and the comment there already admits it. Once the transform is set, the retry condition is false. LateUpdate then dereferences a null _parallaxCamera and throws.

The simplest fix is to widen the guard so setup also runs again while _parallaxCamera is null. Clearing _cameraTransform inside setup would also work, but that is less direct, and tests against _cameraTransform elsewhere would probably still need a look. I'll update the comment near the assignment so it describes the retry instead of the throw. A test should start with a live virtual camera that has no ParallaxCamera and check that no exception occurs. It should then switch to one that has the component and check that parallax begins.